The Fractals indicator has no test covering its window-3 behaviour. We want a test confirming that the up and down fractal lines keep the most recent fractal value, and that the dot lines mark each fractal on the bar where it becomes confirmed. This guards against regressions.

IndiFractals.Calculation fills four lines: UpFractal and DownFractal, which are fed from the High and Low price series with a period setting, and UpDotFractal and DownDotFractal, which have no source or period. I want a test in the style of the neighbouring indicator tests. It should use the shared Series() fixture and the Line, Period and Last helpers. With a window of 3, a fractal at some bar can only be confirmed a couple of bars later. So the dot lines should hold the value at the confirming bar, not at the extreme itself.

With the fixture highs 12,12,13,13,14,16,15,17,19,16, the last up fractal is 16 at bar 5, marked at bar 7. With lows 9,10,11,10,11,13,12,13,14,14, the last down fractal is 12 at bar 6, marked at bar 8. The test should check three things. The level lines carry 16 and 12 forward to the last bar. The dot values sit at indices 7 and 8. The up dot line is 0 on the last bar, so it marks a point and is not a persistent level.